The clock's text-rendering code creates drawing objects that it never uses. Several methods allocate a transparent Pen, and one also builds a GraphicsPath and a centred StringFormat, only to dispose of them untouched. The file also imports Windows Forms without needing it, fully qualifies types it already imports, and uses roundabout expressions. All of this makes the GDI+ resource handling harder to read and audit. I'd like these leftovers removed and each pen kept to the scope where it is actually used. The rendered output must stay pixel-for-pixel the same.

Reading through the rendering methods, the same pattern repeats. A method creates `Pen p = new Pen(Color.Transparent)` near the top, never draws with it, and disposes of it at the end. In two places it disposes of that pen and then assigns a real one to the same variable just before drawing. In the text-array method the GraphicsPath `gp`, the transparent pen and the centred StringFormat `sf` are all created and disposed without ever being referenced inside the loop. None of this changes output. It only allocates GDI+ handles for nothing and makes it harder to see which objects matter and who owns them.

The plan is to delete the dead allocations outright rather than rework them. In the edge-drawing method the pen is only needed inside the `if` that computes the edge alpha, so I'll create it there in a `using` block around `g.DrawPath`. That ties its lifetime to the one call that needs it and removes the earlier dispose-then-reassign step. In the method that fills the base text in black, I'll declare `p` at the point where it is first built with `Color.Black` and `fontStyle.EdgeWidth`. I'm not converting that one to `using`, because the variable is probably used further down the method. I need to confirm that the existing later `Dispose` call on it is still reached, so the pen isn't leaked.

A few small tidy-ups belong in the same pass. `System.Drawing` is already imported, so `new System.Drawing.Region(...)` can become `new Region(...)` for both `glyphRegion` and `canvasRegion`. The `System.Windows.Forms` import looks unused. Before dropping it I have to check the whole file for anything that depended on it, such as `TextRenderer` or `Application`. If something does, the file won't compile, so the build will tell me right away. In the background-tiling loop, `(i + 2) % 2` equals `i % 2` for every non-negative `i`, and `i` starts at 0. So I'll use the plain form and trim the comment that explained the equivalence. The even-gets-"a", odd-gets-"b" rule stays as it is.

The `finally` block currently does `if (g != null) ((IDisposable)g).Dispose();`. The cast is pointless because Graphics exposes `Dispose` directly. The null check only matters if `g` can still be null when the `finally` runs. Before I write just `g.Dispose()`, I need to check how `g` is assigned. If it is created from the bitmap before the `try` opens, it cannot be null there and the check is redundant. If the assignment can throw inside the `try`, or `g` starts out as null, I must keep the guard. Otherwise a failed image load would turn into a NullReferenceException that hides the real error.

The remaining resources keep their current disposal. In the glyph method that is `sf`, `glyphRegion` and `canvasRegion`; in the edge method, `sf` and `gp`. I'm only removing objects, never moving their `Dispose` calls to a different point. No other file needs to change, because no method signature or return value changes.

For testing, the key property is that output is unchanged. I'd render each method with a fixed font, text and style, and compare the bitmaps pixel-for-pixel with renders from the current code. The comparison should cover a style with a zero-opacity shadow and one with an edge width, so that both the skipped branch and the pen branch run. For the background strip, a test with a `count` of at least three should confirm that "a" and "b" still alternate from position 0. Disposal is harder to check directly. A loop that renders many times and watches the process's GDI handle count for steady growth would catch a pen I accidentally stop disposing.